The undo and redo dropdown lists, along with the labels beneath them, are held in fields named cy, dc, cz and dd. Nothing in those names says which control is the undo list, which is the redo list, or which one is a text label. Anyone reading the popup handlers, the toolbar enabling logic, or the code that inserts and removes history entries has to trace each field back to its declaration before the code makes sense. I want these fields renamed so the kind of control is obvious wherever they are used. The undo and redo behaviour itself must stay exactly as it is.

In this class the undo popup is run by four handlers, and all of them work through cy. When the tab group activates, OnTabGroupActivate clears the selection in cy. If cy has any items, it preselects row 0 and sets cz.Text to the listBoxSoftKeyUndoID resource; if cy is empty, it blanks cz. OnMouseMove selects rows from 0 down to the row under the pointer and then chooses the label. One selected row gets the plain undo text. Otherwise the label is String.Format of UNDO_COUNT_TEXT_TEMPLATE_ID, filled with the selected count and UNDO_MANY_ITEM_TEXT_ID. OnMouseDown calls Undo once for each selected index. The trouble is that cy and cz tell the reader nothing. It is unclear which one is the list and which one is the label. The redo side, dc and dd, has the same problem.

I'm renaming them to mListBox1 and mTextBox1 for undo, and mListBox2 and mTextBox2 for redo. I considered names that include "Undo" and "Redo", and they would be more descriptive. I'm choosing the numbered form because it follows the m-prefix, type-named convention used for these controls, and it still makes the control type obvious at every use. The rename has to be complete. The redo handlers in the WaveWindowList code need it, and so does the toolbar code. In the toolbar code the catalog and GUI entries stay disabled while their list is empty, and the comment there names the lists and must be updated to match. The history code needs it too: it inserts at index 0, removes at an index only when the index is non-negative, clears the lists, and toggles the buttons.

The field declarations probably live in designer or initialisation code that I also have to update. Any remaining reference to cy, dc, cz or dd would fail to compile, so I'll rely on the build to find the sites I miss. I still need to check for reflection, or for string-based lookups of these controls by name. The compiler cannot catch those.

Behaviour must not change at all, so the tests should pin the current behaviour. Activating with an empty list leaves the label blank and nothing selected. Activating with items selects row 0 and shows the single-undo text. Moving the pointer over the third row selects rows 0 to 2 and produces the count string with 3. Moving below every row selects all rows. A left click runs Undo as many times as there are selected rows. The matching redo cases should be covered as well.